When a direct workflow action resolves a client context for a URL, it builds a whole SharePoint Online object just to read its context. That path bypasses the action's own context provider. The action should get the context itself, still honoring the optional admin login/password input.

Today GetSharePointOnline turns the admin login/password string into a base64 credentials HPContainer. It leaves the container null when the string is blank or whitespace, then calls Create with either null (workflow site) or url ?? adminUrl. GetClientContextByTokenOrLoginPass calls this with url.AbsoluteUri as adminUrl and null as url, then takes .cnt. So the only way to get the credentials container is to construct a full SharePoint object. That keeps the caller from asking the IDirectActionWF for its context directly.

I'll pull the container building out into a public static AdminContainer. GetSharePointOnline will call it, so its behavior stays the same, including null for blank input. The caller will pass it to action.GetClientContext together with the URL. Duplicating the HPContainer construction at the call site would be the alternative, but it would let the two copies drift. Tests should check that blank or whitespace input gives null and that a non-empty input gives the same base64 as before. GetClientContext's handling of a null container still needs a look.